The daily member recharge limits can be bypassed. When nothing has been recorded yet for the day, or when the stored totals get reset, neither the amount limit nor the count limit is checked. So a single recharge larger than the configured daily maximum goes through. Both limits should apply to every recharge, counting from zero when there are no earlier records. The configured maximums should hold for the first recharge of the day as well.

The limit checks on `ZENRARENConfig.Member_RechargeLimit` and `Member_RechargeCountLimit` only run inside the `if (iniFileInfo != string.Empty)` block, and even there they are `else if` arms after the branch that sets `allCount` and `allMoney` to zero. So there are two gaps. When the setting is empty, no limit is checked at all, and the old comment says so. When the stored totals are reset, the `else if` chain also skips both checks. In both cases `currentMoney`, which is the textbox amount plus the second amount field, can be any size and `isOverLimit` stays false.

Adding the checks inside the empty branch as well would duplicate them. A cleaner fix is to let the block only load or reset the totals, then run one amount-then-count check after it closes, against whatever `allMoney` and `allCount` hold. I need to confirm those two start at zero before the block when the setting is empty. The comment implies this, but I should check the declarations. The comment also needs updating, because it no longer says that no limit is checked.

The behaviour that stays the same: a limit of 0 still means no check, the amount check still comes before the count check, and the messages are unchanged. Tests should cover these cases. With an empty setting and a recharge above the amount limit, `isOverLimit` is set. The reset branch now enforces the limit too. With a count limit of 1 and no records, a first recharge is allowed, since 0 + 1 is not greater than 1. Recorded totals still block as before.